The test helper that shows a dialog and presses Confirmar takes an optional `sim` flag that does nothing: both branches of its conditional build the same `Ui` object. The estorno de produção test and the price-readjustment test pass `true` for it, so a reader assumes those tests run differently. They don't, and the flag hides that. I want the pointless parameter gone and the helper reduced to one plain way of running a dialog. Both tests should behave exactly as they do now.

Today `Run(mdlBaseDialog form, Action fill, bool sim = false)` builds a step callback. The callback waits for the target form, runs `fill`, clicks `btnConfirmar` and closes the form if it is still visible. The form is then shown with `ShowDialog` inside a `using` of a disposable. That disposable comes from `sim ? (IDisposable)new Ui(step) : new Ui(step)`. Both arms construct `new Ui(step)`, so `sim` has no effect. The cast is not needed for the ternary to type-check, since both arms are already `Ui`.

The problem is readability, not behaviour. Two callers pass `true`: the test that fills `txtCodHistorico` with "97001" and invokes `Pesquisar` on `frmEstornoProducao`, and the one that sets `rbAcrescimo`, `txtCodGenero` and `txtPercAlteracao`. Anyone reading those calls expects some other mode, perhaps one that answers a "Sim" confirmation prompt. Nothing like that happens. If those dialogs really do raise a yes/no box, then `Ui` already handles it the same way for every caller, or the tests would behave differently. That is worth a quick check in `Ui`, but it is not something `sim` provides.

I could make the flag mean something, for example by passing a mode into `Ui`. That would add behaviour no test needs, and both tests already get identical handling. The simpler fix is to drop the parameter, replace the ternary with `using (new Ui(step))`, and remove the trailing `true` from both call sites. Because the parameter had a default, every other caller already uses two arguments and compiles unchanged. It is still worth searching the project for any other three-argument call before removing it.

No new test is needed, since the behaviour does not change. The existing assertions already cover it: `ESTOATU` of 10 for TE011 and 1 for TE010, with the history row `STATUS` changing to "CA"; and `PRECOVEND` of 11 with `PRECOVENDA_ANTERIOR` of 10 for TE008. If they still pass, the flag was never doing anything.